MatchRoom leaves several list fields (tips, observer players, per-position effects and leader effects) null until some other code sets them. Any access before that throws a null reference exception. These collections should always exist as empty lists, so that a room works from construction onward without crashing.

In MatchRoom, m_lstTip, m_listObserverPlayer, m_listPlayerPosEffect and m_listPlayerPosEffectLeader are declared with no initializer. So they stay null until something assigns them. m_listRoomPlayerInfo, declared right next to them, is already created with new List at the declaration. I want the other four to behave the same way. Giving each an empty list at the field declaration means every read, Add, Clear or Count is safe from the moment the object exists. That is simpler than adding null checks at every use site, and it keeps the style of the existing field.

Code elsewhere in the class probably still assigns fresh lists to these fields, and that stays harmless. Any code that tests them against null as a "not loaded" signal would change meaning, so that needs a look. The same null-field pattern shows up in LoverEffect's dictionaries and relation list, which get the same treatment. A test should build a room and touch each list before any other setup, expecting empty lists and no exception.